The print preview converter throws an exception whenever one of its bound values is unset or has an unexpected type, for example while bindings are still resolving. It should instead fall back to sensible defaults and show a default preview picture rather than failing.

Right now PreviewConverter.Convert hard-casts each of the six entries in values: orientation, duplex, duplexType, layout, isPoster and posterType. A multi-binding can hand over an unset placeholder or a value of the wrong type. When that happens, the direct casts throw InvalidCastException, or NullReferenceException on unboxing null. The doc comment even says that it throws. I want soft conversions. The strings use `as`, so they become null. The value-type entries use a nullable `as` with a `??` fallback: false for duplex and isPoster, and 1 for layout, meaning one page per sheet.

This works without further logic because the orientation comparison is already exact and case-sensitive. A null orientation simply counts as landscape. The picture-selection code downstream probably already handles null duplexType and posterType by choosing a default, but I still need to check that. One catch is that layout arriving as an int instead of a uint also falls back to 1. Tests should pass unset or mistyped values and confirm that no exception is thrown and a default image comes back. The doc comment needs updating to match.